The toolbar's search backwards and search forwards buttons are not enabled correctly today. Their state should follow the search level text, the horizontal scroll bar's visibility and whether an active signal is selected, and the two buttons should always agree. Also, when the monitor is switched back to idle/online mode, stale signal data from the previous session should not survive.

The state-update routine currently casts `comboBoxCursorTime.SelectedItem` to a string. A null selection would make the following `Length` check throw. It then enables `toolboxButtonGoToCursor` and mirrors that onto `toolboxLabelGoToCursor`, gated on `comboBoxCursorPosition` having a selection. Those are the old go-to-cursor controls, so the search buttons the view now exposes are never driven by this logic. I'll read `_view.TextBoxLevel.Text` instead, which avoids the cast, though I'm assuming a text box's `Text` is non-null. I'll require `ComboActiveSignal.SelectedIndex != -1` along with a non-empty level text and a visible `HScrollBar`. I'll keep the assign-only-on-change pattern, keyed on `ToolboxButtonSearchBackwards.Enabled`, and copy the result to `ToolboxButtonSearchForwards` so the pair never diverges. The local name `canGoToCursor` is now a slight misnomer, but it doesn't affect behaviour. `UpdateCursorText` will now receive the level text, and I still need to check that this is what it expects.

In the handler that resets zoom and sets `MonitorState.idle`, `StopPlayback()` only halts playback. Replacing it with `ReinitializeSignalData()` should reset the loaded signal state as well. Whether that still stops playback internally needs checking. Tests should pin down that both buttons toggle together on the three conditions, including an empty level text.